The version 4 response messages, along with the other message classes, take their field widths from a plural-named length table. They also take the length placeholder and the de-identified sequence number from two separate small helper classes. We want every message class to use the single field length table instead and to stop depending on those helpers. This is a mechanical consolidation. The wire output of ToString, the parsed output and the de-identified output must stay identical character for character, including the message length written into A07.

Today this class builds its wire string field by field, taking each width from FieldLengths. Where A07 belongs, it writes a temporary value produced from FieldRepresentors.FieldLengthRepresentor. After the G08 error codes are appended, it measures the builder and calls StringBuilder.Replace on the window that starts at offset 28 and is FieldLengths.A07 wide, which swaps in the real length. The de-identifying variant works the same way, except that it writes Constants.DeIdentifyDefaultSequenceString in place of A02. The parsed version uses the same widths with labels from CodeDictionary.

What I need is to move the whole project onto one length table, FieldLength. That means every message class has to point at it, including the other version 4 class with the placeholder at offset 32, the new ReversalResponse and the version 2 ClaimEOB. I am also dropping the two indirections for the placeholder and the default sequence string. Each one is used in only a handful of places, and writing the value directly where the message is built makes those methods self-contained. The obvious alternative is to keep a shared constant and only rename the table. That would leave a tiny class whose only job is to hold "*****", and I prefer the literal, used the same way in every class. The cost is duplication, so the literal has to be exactly the same everywhere.

The literal has to be right, because the Replace call is unforgiving. It only looks inside the window starting at 28 that spans FieldLength.A07 characters. If "*****" is not exactly as wide as A07, or does not land at offset 28, Replace finds nothing and leaves the placeholder in the output without any error. So the five asterisks must match A07's width. The fields before A07 (A01, A02, A03, A04, A05) must still add up to 28, which the existing comment states. The same reasoning applies to "000001" in the de-identified output: it stands in for A02, so it has to be exactly A02's width, or every later field shifts and the placeholder is no longer at 28. I will check both widths against the length table rather than assume them.

Because the window restricts the search, the asterisks cannot accidentally match text in A11 or G07, since those fields are outside the replace range. The measured length also counts the placeholder itself. That is correct, because the placeholder has the same width as the real value it is replaced with. The in-file comment's example, 134 + 6 = 140 with two error codes, should still hold after the switch.

Other code also has to change. Every remaining reference to the plural table, to the representor class and to the de-identification constant elsewhere in the project needs a look, including LoadMessage paths and any validators that may read widths. Whether the old helper classes can be deleted depends on that search. If something outside the message classes still uses them, they probably have to stay for now.

Tests should lock down the behaviour rather than the names. For a response with zero, one and two error codes, ToString's length should equal the number written in A07 at offset 28, and no asterisks should be left anywhere in the string. The de-identified output should contain "000001" immediately after A01 and carry a correct length too. Feeding ToString's output back through LoadMessage should reproduce the same fields. Running the same check on the class that places its placeholder at offset 32 would catch any width mismatch there as well.